The DVD track selection dialog only works when handed the whole main form. It reaches into that form's track list, its shared comment-target list and its media player. That ties the dialog to one window class, and the dialogs are being decoupled from the main form. The DVD dialog should need only the DVD's track list. It should still mark the checked tracks as comment targets, and the editing-a-favorite path should keep working.

Right now DVDDlg keeps a MainForm reference and does three things with it. The constructor copies mainForm.windowsMediaPlayer into axWindowsMediaPlayer and fills the list from mainForm.DVDAllTrackList. The confirm handler clears mainForm.commentTargetList and, walking lstDVDTrack, reads each TrackInfo from DVDAllTrackList by index, adds checked ones to commentTargetList and sets trackInfo.commentTarget. Other dialogs such as CommentUrlDlg and InputComment are already moving off MainForm to explicit parameters or MediaPlayerForm. I'll do the same here: the constructor takes a List<TrackInfo> and the MainForm field and media-player copy go away. The constructor also dereferences mainForm unconditionally despite an earlier null check; with a list passed straight through, that inconsistency disappears.

The handler will only set or clear commentTarget on the TrackInfo objects in the list it was given. The list is probably the caller's own, so those flag changes should reach it. The catch is commentTargetList: the dialog no longer rebuilds it, so whichever form opens the dialog probably needs to rebuild it from the flags after OK, and I still need to check that call site and any use of the dropped axWindowsMediaPlayer. The favorite constructor sets trackList to null, so that path skips the loop as before. A test should check that after OK exactly the checked tracks have commentTarget true and the rest false.